The grid views stop refreshing during a simulation run. The message handler still filters on a message type that no longer matches how "Integration step" progress messages arrive. The grids should update once per reported step again, in line with the other grid forms.

Right now the Messages handler loops over the incoming CxsMessage items and acts only on those whose MessageType is CxsMessageType.RuntimeMessage. Among those, only text starting with "Integration step " triggers the refresh. Another grid form's Case_Message handler is being moved from CxsMessageType.Information to CxsMessageType.GeneralInformation. That suggests the step notices probably now come through as GeneralInformation, so this check should match that type too. I keep the text-prefix check as it is, so each reported step still causes exactly one refresh and other general-information messages do nothing.

The same refactor pulls NavigationGroupKeys from BelneLia.LanroVex.Infrastructure, so I add an alias here, as the sibling form does, to keep the name resolving. I still need to check the other message consumers in the project for the old type names. A test should raise a GeneralInformation message with "Integration step 1" text and confirm one refresh. It should also show that a non-matching text, or a different message type, causes none.